The faculty transfer pass has no test for what happens when its query against the source ERP database fails. The existing tests only cover runs where the query succeeds and individual rows are rejected. We need coverage showing that a failing source query is written to the error log and is not swallowed, but surfaces as the original SqlException. Without this, a future change could quietly hide source-side failures, and the service would stop transferring faculty data with no visible error.

ProcessTransferToPowerCampusFacultyData is a non-public instance method on IntegrationThread. The existing tests reach it only through the OnStart/OnStop loop, which polls a done() condition and then stops. The pass is probably async void. If so, an exception it rethrows does not return to the caller. It is posted to whatever SynchronizationContext was current when the method started. A test that just calls the method and catches the exception would therefore see nothing, and on a thread with no context the exception could bring down the process.

So I'll install a small SynchronizationContext subclass for the duration of the test. Its Post runs the callback inline and stores any exception it throws. Then I invoke the method by reflection, which is needed because it isn't public. To make the source query fail for real, rather than mocking it, I'll rename the Employees table through the same Program.SourceConn connection. The test database accepts SQLite's ALTER TABLE syntax, so the query fails with "no such table: Employees". A finally block must rename the table back and restore the previous SynchronizationContext. Otherwise a failure here would break the other tests that share that database and thread.

The assertions need to pin down two things. First, the captured error is exactly a SqlException, checked with Assert.IsType, and its message carries the "no such table: Employees" text. That proves the original exception is rethrown rather than wrapped or dropped. Second, error.log under Program.LogFilePath contains the same text, which proves the failure is logged before it is rethrown. The test also needs a using for System.Reflection.